The Turkish comments in the cover system script are garbled. Letters like ı, ş, ğ show up as ý, þ, ð, so "mıyız" reads as "mýyýz" and "ateş" as "ateþ". There is also a stray "joýstick" in an English comment. Anyone reading or maintaining the script sees mangled text next to the cover fields and detectors. I want these comments to show the intended Turkish characters correctly so the notes are readable again. Behaviour must not change.

The field comments in CoverSystemControl were saved under the wrong encoding at some point. Each Turkish-specific letter was swapped for a Latin-1 lookalike. That pattern covers the comments on wasInCover, CloseCall, CoverFull, CoverOutRight, BlindFire, CoverDetectorRight, CoverDetectorUp, cvrdCloseDist and doneSlidin. The Joystick comment shows the same thing, with "joýstick" where "joystick" was meant. The code is unaffected: the field names, types, initial values such as cvrdtector = 4 and cvrdCloseDist = 2, and the [Header] attribute are plain ASCII. Only the prose inside // comments is damaged.

The mapping is consistent: ý stands for ı, þ for ş, ð for ğ. So I can fix each word directly, for example "değilmi", "sağda", "yukarı", "farkı", "kapanıp". That is better than re-saving the whole file through an encoding converter. A blind conversion could touch bytes I don't intend to change, and it wouldn't fix words whose meaning is already clear but garbled. Correcting the comments by hand keeps the fix limited to what is actually broken. I'll save the file as UTF-8 so the characters survive.

I will leave existing typos and wording alone, such as "mesafedekei" and "fulmü". Rewriting the content of the comments is a separate concern from fixing the encoding. Other parts of the file probably have the same garbling, and I should check them while I'm editing. Nothing else references these comments, so no other changes are required. There is nothing to test at runtime. The only check is that the project compiles unchanged and the comments render correctly in the editor.